When the simulator runs as a passive TCP endpoint and the caller disconnects, it seems to keep logging after the hang-up. Only the messages actually received should be logged. A disconnect should add nothing to the communication log, and the behaviour should be covered by a test.

The existing tests cover active TCP, where the simulator connects out and acknowledges each message. Nothing covers the passive side, where the view model listens on CameraSimulationSettings.IPPort after ApplySettings and a client connects in. My concern is how the receive loop handles the socket closing. If the remote close is treated as a zero-length read, or as data, the loop probably appends an extra CommInfo entry or keeps spinning. I still need to look at the listening code to confirm which of these happens.

This change is only a test, and it pins down the expected behaviour. The test picks a free port and applies the settings. It retries the connect with SpinWait because the listener may not be up yet. It then sends one short message, 0x81 0x01 0xFF, and waits for exactly one log entry. After that it closes the client, waits a short moment, and asserts that CommInfo still holds a single entry. Teardown sets CameraOnOrOff to 1 and calls ApplySettings again, which I expect stops the listener so the port is released for other tests.